The Polish standard's string setup still uses the QUARENEX_ prefix on its command-building and field-filling routines, while the language dispatcher and the rest of clsStrings refer to it as POLDWA. Selecting POLDWA should load the Polish captions and build its commands under that name.

In this partial of clsStrings, the Polish standard's two routines are named QUARENEX_createCommands and QUARENEX_fillFields, even though the body sets P_Language to "Poland". The Setlanguage dispatcher calls langSettings.POLDWA_fillFields when Standard is "POLDWA", and many of the other standards follow the same pattern of standard code plus suffix, such as WSA2008_createCommands and AZL_fillFields. The current names therefore don't match the callers, and the build probably breaks at that call. I'll rename both subs to POLDWA_createCommands and POLDWA_fillFields and leave their bodies and parameters as they are, so createCommands still binds @SI_ID from cs.sectionInspectionID.

Adding POLDWA wrappers that call the old names would only keep an unclear name around with nothing else using it. Renaming lines up with the convention the dispatcher already follows. Any remaining callers of QUARENEX_createCommands, probably in the section-loading code, still need a look and an update. A test should check that with Standard set to "POLDWA", Setlanguage reaches POLDWA_fillFields and P_Language ends up as "Poland".